The design document type in the team sync and merge code has an opaque name, IIDI, and the counterpart in another module is called DRI. Anyone reading the sitemap, masters, ruler-guide and widget merge logic cannot tell that these values are the loaded design documents. The type should have one readable name everywhere it is used, with no change in behaviour. Merging must keep working exactly as it does today.

This file's merge helpers pass the design document around as IIDI. The tree-merge path casts FORD() to IIDI before calling WODl on the removed item. The ruler-guide path takes rFrX() from the source, target and reference trees. The top-level sync loads the working and reference copies with LoadDesignDocFromPath and pairs them with i1Xp.gyor(). The name says nothing about what these objects are. The method names around them already call them design documents, as in SyncDesignDocument and LoadDesignDocFromPath, so the type name is the odd one out.

I am renaming the type itself to DesignDocument rather than adding a wrapper or alias. A rename keeps every cast, signature and tuple element the same shape. Each `(IIDI)(object)` cast simply becomes `(DesignDocument)(object)`, and no conversion logic is added. The same rename has to be applied wherever the type appears. That includes the g10K tuple return with currentWidgetDoc and oldWidgetDoc, SyncDesignDocument, SyncRulerGuides, and the other module's CRD.DRI usages in eqqt, SyncDesignDocument and TqYz. I also tidy a couple of neighbouring opaque names there, ffS and FOaJ, to FileHelper and PackageContext. Other call sites across the project probably exist too, so I will let the compiler find any I miss.

Behaviour is not supposed to change at all. Disposal rules for documents passed in versus loaded stay as documented. A test should pin this down by running a three-way sync over pages, masters and ruler guides and checking that the result matches what the current code produces. A clean build across both modules is the main check.